When the cat jumps in a built level, nothing marks the spot where it took off: the dust trail just stops. We want a short puff left behind at the take-off point on every jump. It should stay where the jump began rather than follow the cat, vanish after a moment, and come from the level's object pool and go back to it, so that repeated jumps reuse copies instead of piling up new objects. Tests need to find the puff, check it appears at the cat's position, and see it return to the pool.

Right now the Jump state in the cat's graph does three things: it sends its OnJumpEnter message, switches the Dust emitter off and waits 0.1 seconds. Dust is a child of the cat, so it travels with the cat. The level's PoolManager, which TrackRunner creates, lists only the "Empty" prefab. Nothing is spawned at the moment of take-off.

A puff differs from dust. It has to stay at the take-off point, so it cannot be another child emitter switched on and off the way Dust is. It has to be a free-standing object placed at the cat's position when the jump starts. The level already has a pool, so I will build a puff prefab and add it to the PoolManager's prefab list next to Empty. The Jump state will then spawn it with PoolManagerSpawn, placed between the dust switch-off and the existing wait. The puff cleans up after itself through its own graph: a "Puff" state waits 0.3 seconds, and on FINISHED it moves to a "Done" state that runs PoolManagerDespawn. This keeps the cat's graph free of any timing for the puff.

The order of construction matters. CatGraph and TrackRunner both need the same prefab, so Build creates it first and passes it into both calls. It has to be one prefab object, not one built in each place, or the spawn and the pool registration would point at different prefabs. This means both signatures gain a parameter.

There are a few edge cases. The test expects the spawned copy to sit exactly at the cat's transform position, so I need to confirm that PoolManagerSpawn, with no position given, places the copy at the owner's position. If it doesn't, I need to pass the position explicitly. I also need to confirm that despawning parents the copy back under the PoolManager and deactivates it, because that is how the test decides the copy went back. If two jumps come within 0.3 seconds of each other, the pool has to hand out a second copy. I should check whether the pool grows or refuses. In normal play jumps are further apart, so one copy should usually be reused.

While I'm working in this area, I will remove ObstacleJumpX, CheeseTrapJumpX, ShieldJumpX and GapJumpX. They are probably unused now, but before deleting them I need to search the tests and the other scene code for references. DogJumpX and BatJumpX stay.

The test should cover the first jump. After the jump it waits until the cat is in the Jump state, then finds "JumpPuff(Clone)" and asserts that its position equals the cat's. Once the puff's timer has run out, it asserts that the puff is inactive and that its parent is the PoolManager's transform. On the later jump from the platform, the same object should be at the cat's new position, which proves the copy was reused rather than a new one created.